SendMail2 builds and sends its own SMTP message instead of going through the shared mail-sending routine in SetRemidMsgBL. Any fix or behavior in that routine does not reach this path. SendMail2 should send through the same routine, still use the caller's sender name as the display name, and still report false when no usable mail setting exists.

Today SendMail2 loads the MailSetting from SetRemidMsgBL.GetMaill_Setting() and returns false if the setting is null or HOST is empty. Otherwise it builds a MailMessage with REPLYADDRESS and the sender name as From, an HTML UTF-8 body, and an SmtpClient with LOGIN/PASSOWORD credentials. It logs any exception through LogHelper. SetRemidMsgBL already has a private static Send(setting, to, title, content, attachs) that starts with the same null/HOST guard, so this is a second copy of the sending logic. I will widen Send to internal rather than public, so only this assembly can reach it. Then SendMail2 becomes a thin call with string.Empty for attachments, and the System, System.Net, System.Net.Mail and Common usings go away.

The sender name must survive the move. I plan to write it into setting.DISPLAYNAME before calling Send, guarded against a null setting, so the null case still reaches Send's guard. I still need to check that Send really uses DISPLAYNAME for the From name and that its From address, HTML flag and encoding match what SendMail2 did before. A test should cover three things: a null or HOST-less setting returns false, the display name equals the sender argument, and the body is sent as HTML.